Two quick taps on a brick are currently handled as two separate single taps, so a double tap cannot open the rotator's context menu. A tap should only count as a single tap once it is clear that no second tap follows. Single-tap actions like scaling and mirroring may therefore start a little later. A tap made while a brick is still changing must stay ignored, even if it is only read after the change has finished. Otherwise a stray tap would flip the brick straight back.

Today a release is acted on as a tap right away. The scaler tests rely on that: after "down 0 0" and releasing the button, they step 5 frames and expect the brick to be scaling. The mirror test makes the same kind of assumption. Once a single tap is read only after the double-tap window has passed, 5 frames is no longer enough. That is why the mirror test and the "tap during scaling" step move to 25 frames. The rotator gains a test in which two quick taps open the menu.

In the scaler test I would rather not hard-code the window length. A small helper, TapAndTime, presses and releases on Big. It steps until IsScaling() turns true and then until it turns false. It returns both frame counts: when the change starts after the release, and when it ends. The test then keeps working if the window or the scale duration is tuned. The existing check stays in place: a tap while scaling is ignored and the brick ends at scale 1.

The edge case I care about most comes from deferral. A tap can be pressed and released while the shrink runs, but be read only a few frames after the shrink ends. The test releases a second tap a measured number of frames (shrink duration plus one) after the first one. It then settles and expects scale 0.5 with no scaling. The tap must be judged by when it was made, not when it was read. Where that is tracked in the scaler or the input code still needs a look. I also assert that the outline is 4 world units wide after a collision stops a scale.